The test for the playlist licence only checks that the playlist manager's licence flag stays off once the Production Playlist module is refused and a later licence event changes only another module. It never checks that a playlist edit the flag gates is actually refused. A flag that reads false while edits still reach the database would pass. I want this test to also show that such an edit, the player's ShuttlePro in/out clear passed to `UpdateElemPl`, leaves a playlist element's stored in and out bounds as they were.

Today `PlaylistLicenceStaysClosedAfterTheLicenceStatusEvents` builds a `CLicenceMgr` and takes the `PlaylistElemManager` singleton. It drives the licence status events and asserts `LicencedPlaylistActivated` is false. That pins the flag but not its purpose. The edits behind it are the ShuttlePro in/out (115), the playlist views (015, 117), and the live and clip inserts. None of them is exercised, so a path that skipped the flag would go unnoticed. I pick `UpdateElemPl`, because `CPlayerControler.ClearINFromShuttlePro` hands the in/out clear to it. It is one call with a visible result in the database.

To see that result the job needs the programs' database. `LegacyDatabaseJobsTests` already has `OpenDatabase`, which opens it the way 047 IpdConnection does inside a job. It also has `Sql`, for test data run outside the program. I make both internal rather than copy them. Because `OpenDatabase` is meant for a job, I move the test body into a private static method and run it through `ProgramRunner.RunInProgramDomain`. That probably also keeps the manager singleton and licence state out of other tests.

In the job, after the existing flag assertions, I insert a `PlaylistItem` with a Guid-based name, so runs can't collide. I also insert a `PlaylistElem` under it with `VideoBorneIn` 100 and `VideoBorneOut` 500, and read its id back from `@@IDENTITY` with `Convert.ToInt32`. Then I call `UpdateElemPl(elemID, 200, 400)` and load the element fresh through `PlaylistCtrlPlaylistElem.LoadFromDB`. The test asserts the load succeeds and the bounds are still 100 and 500. Reading back through the program's own data object, not raw SQL, checks what the program would see.

Cleanup goes in a finally block so a failed assertion doesn't leave rows behind. It deletes the elements before the item, probably needed for the foreign key, and matches on the unique name. It ends with `SELECT 0` so `Sql` has a scalar to return. The test should pin two things: the flag is off, and a gated call leaves stored bounds untouched. It shouldn't depend on how the refusal is reported.